The value converter that turns a structure's profile label placement into display text, and back again, still uses the enum members Top, Middle and Bottom. The Civil 3D API we build against now names these options Above, LevelWithByPlotHeight and Below, so the converter no longer matches the library. The placement dropdown needs to show and save these three options exactly as before. The user-facing strings for top, middle and bottom placement stay the same, and any other value keeps its current fallback behaviour.

Today Convert casts the incoming value to Autodesk.Civil.StructureProfileLabelPlacementType and compares it against Top, Middle and Bottom. It returns ListStrings.PlacementTop, PlacementMiddle or PlacementBottom to match, or an empty string for anything else. ConvertBack does the opposite mapping from those three strings. It has a final else branch that, per the comment, returns null for an unknown string. The enum in the Civil API now calls these placements Above, LevelWithByPlotHeight and Below, so the old member names no longer fit the library.

The fix is a direct rename of the enum members in both directions. Top maps to Above, Middle to LevelWithByPlotHeight, and Bottom to Below. I keep the ListStrings resources as they are, because the UI text doesn't need to change and other views probably share those keys. I could rework the converter into a dictionary or a switch, but that is a separate cleanup and would make this change harder to review. I also update the comment in Convert so it names the new members, since it spells out the fallback behaviour. The null and non-enum cast still throws as before.

I still need to check whether other code refers to the old member names, such as view models or default settings. A test should round-trip each of the three enum values through Convert and ConvertBack and get the original value back. It should also check that an unrecognised string still reaches the else branch.